The mission selector's previous/next key checks call OriginalInput.Pressed with the raw numbers 29 and 30. Nobody reading the code can tell which bindings those are. They should refer to the previous-mission and next-mission actions by name, so the code reads clearly and survives any renumbering.

In the update block that runs when a keyboard is present and CursorCapture.MenuOpen is false, the equals and plus keys call Press(1) and the minus keys call Press(0). Those are readable through named Keyboard properties. Right after them, Press(2) and Press(3) are triggered by OriginalInput.Pressed(29) and OriginalInput.Pressed(30). From this code alone I can only infer that 29 and 30 mean previous and next mission, because of how Press(2) and Press(3) are used. If the binding table's ordering ever shifts, these calls will silently track the wrong actions.

I'll refer to them through OriginalInput.Action.PreviousMission and OriginalInput.Action.NextMission instead of keeping the literals with a comment, since an enum member ties the name to the value in one place. I still need to check that the Action enum exists with those members mapped to 29 and 30, and that Pressed accepts the enum, either through an overload or by taking the enum type directly. Behaviour should not change. A test should confirm that the bindings behind those two actions still drive Press(2) and Press(3) respectively, and that nothing fires while the menu is open.